When hw.skf is missing, the full-version install wipes out the classic setting files before it fails, so the user is told a classic install is happening but is left without the classic skins. A failed full install should leave every classic skin untouched.

Right now, for each setting file, the code deletes it from the skf folder and then copies hw.skf to a path joined from the install directory and that file name. File.Delete does nothing when its target is absent, so the delete succeeds even when the file is missing. When hw.skf does not exist, the first File.Copy throws only after b1.skf is already gone. The "Couldn't Install Full Version" path then runs with a broken set of classic files. The order is the cause: the delete happens before anything has confirmed the copy can work.

I'll check once for hw.skf before the first delete. If it is absent, I throw FileNotFoundException so the run takes the same failure path a failed copy takes now. The surrounding handler probably shows the message, but that still needs a look. Checking once up front is simpler than checking before each pair or reordering copy and delete, and it keeps the existing per-file sequence. The comment should say that nothing is deleted without hw.skf. The test should install with hw.skf absent and press Next. It should assert that the single message appears and that every classic skin file still holds its original content.